The DATASHARERLib interop exposes no .NET event interface for the data-share control's DIDataShareEvents. Callers cannot subscribe to events such as NewMeasValue through ordinary += handlers. They need that, and the sample program should demonstrate it the way it already does for CA3460NETLib.

Today the sample program's Main subscribes to CA3460NETLib's BusLoad on a StubControl, fires it once per entry in numbers, then disposes the events object. DATASHARERLib only has the raw source interface DIDataShareEvents and its delegate types, so there is nothing to attach a handler to. The fix is a DIDataShareEvents_Event interface carrying ComEventInterfaceAttribute and a DIDataShareEvents_EventProvider. That provider follows the same sink-helper pattern as the other libraries rather than a hand-rolled dispatcher, so StubControl and the existing attribute tests work unchanged.

In the sample I add a DataShare block that mirrors the CA3460 one. The sample fires NewMeasValue with channel 1, the double value, a decimal timestamp of 0m and quality 192, and prints the value. The events object still has to be disposed. Tests should cover the provider's behaviour: a duplicate subscription fires twice, removing a handler that was never added is a no-op, and nothing fires after Dispose. They should also add the coclasses and the event interface to the DispId and attribute checks.